The undo and redo paths in UndoClass are two near-identical copies of the same stack-shuffling logic that differ only in direction and message name. Any fix to one must be mirrored by hand in the other. I want one shared behaviour with identical results for both.

Today Undo checks that undosteps is non-empty, takes the last MonoBehaviour, removes it, pushes it onto redosteps and sends it "Undo" with DontRequireReceiver. Redo repeats every step with the lists swapped and the message set to "Redo". Nothing is broken. The problem is that the two copies can drift apart, for example when someone changes the ordering or the send options in one and forgets the other.

I'll move the body into a small private static helper that takes the source list, the destination list and the method name. Undo and Redo become one-line calls to it. I'm not switching to a single list with a cursor, because that would change how the stacks behave rather than just sharing the code. The order stays the same: remove, push to the other list, then SendMessage, so a receiver that records a new step still sees the updated stacks. Calling either method on an empty list stays a no-op. A test should cover a round trip: Undo moves the owner to redo and delivers "Undo", Redo moves it back and delivers "Redo", and both do nothing when their list is empty.